The TCP message server no longer builds against the reworked constructors of the stream processor and the WebSocket distributor collection, which other parts of the messaging library now use. The server has to compile again and behave exactly as before. Plain TCP clients must still get their datagram service and cancellation. WebSocket clients must still get cancellation and the binary/text stream setting.

The server builds a WebSocketMessageDistributorCollection when options.UseWebSocket is set. It passes the binary flag by the name isWebSocketStreamBinary, together with MaxWebSocketCameraCount. For each TCP connection it creates a ServerStreamProcessor with the serializer factory, stream, mediator and event aggregator. It passes datagramService and cancellationToken by name and relies on defaults for anything it leaves out. The WebSocket path does the same, giving only cancellationToken. Those constructors have changed elsewhere. The distributor's flag is now called isBinary. The processor probably has an extra parameter ahead of the datagram service and may no longer have optional defaults, so the named, defaulted calls break.

I'll rename the distributor argument to isBinary. I'll switch the processor calls to positional arguments, passing null for the slot the server doesn't use. The TCP path passes null, datagramService, ct, and the WebSocket path passes null, null, ct. I still need to check what the new leading parameter means, so that null is really the old behaviour and not a missing dependency. Positional order is easy to get wrong, so a test should confirm that a TCP connection's processor gets the datagram service, that cancellation stops both main loops, and that WebSocket streams still honour the binary setting.